The trades form no longer builds. This part of the frmTrades partial class still uses the old names for the form's shared state (the current row, the drag-source tag, the last mouse position, the selected rows, the team combo item arrays and the roster and trade data tables). It also calls the Team 1 add and remove routines by old names. The rest of the class no longer declares any of those names, so the build fails. The form needs to compile again. Dragging, double-press cards, trading-block rules and loading a saved offer must all behave exactly as they do now.

Right now this part of frmTrades reads and writes CurrentRow, DragFrom, LastMouseX and LastMouseY, plus Team1SelRow, Team2SelRow and Team1TradeSelRow. It also uses Team1Items and Team2Items, and the tables dtTeam1, dtTeam1Trade, dtTeam2 and dtTeam2Trade. It calls AddTeam1Trade, AddTeam1Block, RemoveTeam1Trade and RemoveTeam1Block. The other parts of the class work in terms of ggr, ggy, ghd and the routines AddToTrade, BAAAA, CAAA1 and RemoveFromTradeBlock. Their doc comments say so, for example "Adds row ggr of Team1Grid to the trade". So every one of those references here points at nothing, and the class cannot compile.

The meaning of each name can be read from how it is used. ggr is the row that PopulatePlayerCard and the add and remove routines act on, so it replaces CurrentRow. ggy is filled with Team 1's players, and that loop calls BAAAA for anyone on the block, so it is the Team 1 roster table behind Team1Grid. ghd is another of the form's tables, and by its use here it takes the place of dtTeam2Trade. For the rest I plan this mapping: ggv for DragFrom, ggw and BDAAA for the last mouse X and Y, gge, ggf and ggg for the three selected-row holders, CDAA1 and ggx for the two combo item arrays, gha for the Team 1 trade table and ghb for the Team 2 roster. I still need to check each of these against its declaration. The names are terse and their intent is unclear from the names alone, so I will match them by type and by use rather than by spelling.

I could instead rename the declarations back to the readable names. But the declarations, the doc comments and the other routines are all already written against ggr and its siblings. The smallest consistent fix is to bring this part into line with them, so that one set of names is the source of truth. The routine renames follow the same logic. AddToTrade, BAAAA, CAAA1 and RemoveFromTradeBlock now also handle the Team 1 add and remove buttons. Calling them from the drag-drop handlers keeps buttons and dragging on the same path. Those routines take no parameters, so the direct calls stay valid.

Behaviour must not drift during the rename. The drag tag is "t1", "t2", "trade" or "block". Team1Grid_DragDrop is still the only target that clears it. A second press at exactly the recorded X and Y still opens the full card for IDs under 10000. The trading block still accepts a drop only when the Team 1 owner is HumanOwned. In the saved-offer loader, setting the loop counter to its last index still ends the search at the first match. The Team 1 loop must import from ggy into gha, and the Team 2 loop from ghb into ghd. Swapping a roster table and a trade table would compile without error but would put the wrong rows into a trade. That is the easiest mistake to make here, so I will check it twice.

The rest of the file outside these handlers may still use old names too. After the edit I will build and work through any remaining unresolved identifiers the same way, so that nothing is silently bound to the wrong member.

A test should confirm that the form compiles and then pin down the behaviour. Dragging a Team 1 player onto the trade grid adds the row and updates the salary, and dragging it back removes it. Dropping onto the block works only for a human-owned team. Pressing twice at the same spot opens the card. Loading an offer selects the right teams in both combos and fills each trade grid with the matching players from its own side.